In the DorraTro view model, the XML signing paths for BBan and HDon documents create cryptographic objects that are never used: an HMACSHA1 instance before signing and an RSACryptoServiceProvider after ComputeSignature. Each allocates key material and holds disposable resources for nothing, and it clutters the signing code. These dead allocations should go, with signing output left unchanged.

In both the BBan and HDon flows, the method that loads Spath + ".xml" creates a local `hashAlgorithm` of type HMACSHA1 and then calls SignXmlBBan or SignXmlHDon. That variable is never passed anywhere. Inside the signing helpers, right after `signedXml.ComputeSignature()`, a local `provider` of type RSACryptoServiceProvider is created before the KeyInfo and KeyInfoX509Data are built from `cert`. It is also unused. Both types are IDisposable and never disposed. The RSA provider probably generates a fresh key pair when it is constructed, which costs time on every signature. The signature itself depends only on the SignedXml setup and the certificate's key, so neither object affects the result.

The fix is to delete the four declarations, not to wrap them in using blocks, because nothing reads them. I still need to check that `hashAlgorithm` and `provider` are not referenced further down in those methods. If they are not, the compiler confirms it once they are gone. The System.Security.Cryptography import must stay, because the other signing types still need it. A test should sign a sample BBan and HDon file and check that the output still verifies with SignedXml.CheckSignature against the certificate, with the same KeyInfo X509 data and subject name.